On Android the Bible database has to be copied out of the streaming assets into the app's data folder before the books can be read. When that copy is slow, taking longer than about a second, the book list does not come up as it should. It should wait for the copy, however long it takes, and then list the books starting with Genesis. The touch handler's timing for scrolls and pinches also needs to be pinned down more exactly, so regressions in gesture handling are caught.

On Android, `BibleDb` reads its database from a copy in `Application.persistentDataPath` that comes from `Application.streamingAssetsPath` through a request. The handling around that copy probably assumes it finishes quickly, so a slow request leaves `Books` empty or opened too early. I still need to check exactly where `Open` and `FetchBooks` go wrong. Whatever the fix, the books must be fetched only once the copy has landed, not after a fixed wait.

To test it, I reproduce the slow case in the touch tests, which already cover the Android path. I set `Application.platform` to Android and point the streaming assets at the project's StreamingAssets folder. The test gets a fresh persistent folder from `Player.NewFolder()` so no earlier copy exists, and `Host.RequestSeconds` is set to 2 so the request outlasts a second. Then I add a `BibleDb` to a GameObject, call `Open` and `FetchBooks`, run 120 frames, and assert that the first book's text is "Genesis". All four settings are global, so a finally block restores platform, both paths and `RequestSeconds = 0`. That keeps the other tests running at normal speed on their usual platform.

While in this file I want the touch handler's rules pinned down more tightly. In the pinch test, the first frame after `Host.Pinch` should report a `TwoPointDistance` of 0. Only the second frame should give the sign of the change, so I assert that zero explicitly. The scroll loop now waits six frames rather than five before calling `HandleMultiInput` again. That probably matches the handler's timing once the other changes are in, and I should confirm it against the handler. Elsewhere, the button-bar tests now draw through `Host.OnGUI`, and the offers loader handles a second visit.